The sound manager loses track of audio sources when several of them hold the same clip. After a pause, only the first source for each paused clip resumes and the rest stay silent. A fade-in can ramp a different source than the one that just started. Positional sounds either pile up a fresh AudioSource on the target object on every call, or fail outright when the object already carries a source without a clip. Reloading the manager stacks new sources on top of the old ones. Each sound should map to the right source, and every paused source should resume.

Today the manager identifies sources by clip name almost everywhere, which breaks as soon as one clip is held by more than one source. In setPause, the resume branch checks isPaused(source.clip.name) and then calls removePaused on the first match. The next source with the same clip therefore fails the check and stays paused. I will take a copy of paused before the loops and test membership against that copy. The removePaused calls stay, and later sources with the same name still resume. The pause branch is left as it is.

The fade-in path calls playSound and then looks the source up again with getAudioSource(soundName). With duplicate clips, that lookup can return a source other than the one just started. playSound hands back an AudioSource, so I will use that return value directly and drop the second lookup. The existing null warning is kept for the case where nothing comes back.

In the positional path, only obj.GetComponent<AudioSource>() is inspected, and source.clip.name is read without checking for a null clip. An object that already has a bare AudioSource will throw. An object that alternates between two sounds gains a new source on every switch to the sound its first source does not hold. I will search all of the object's sources for one whose clip is non-null and matches the name, and add a component only when none matches. I could reuse the first source by swapping its clip, but that would cut off a sound that is still playing, so I am not taking that approach.

On load, the arrays are rebuilt, but the AudioSource components from an earlier load stay on the object. I will destroy them with DestroyImmediate before creating the new ones, so that a reload leaves only the fresh set.

A test should give a speaker one empty source and then play powerup, star and powerup again. It should expect three sources, with the second one holding powerup and playing. The pause test's expected count of sources playing after Resume needs to rise, because every previously paused duplicate now plays again.